The English leave-notification test sets the global display date format by hand, opening an updater on GlobalAppSettings and committing it. Other mail tests in this class prepare settings through a shared setup helper. Make this test use the same setup path, so configuration stays consistent and the test is shorter.

Right now LeaveNotificationsReadWholeInEnglish opens an updater from GetUpdaterForGlobalScopeAsync, sets "general.displayDateFormat" to "dd.MM.yyyy", commits, and disposes it, all inline. The class probably already has a SetUpMailAsync helper that takes key/value tuples and applies them, and other tests probably call it. Using the helper keeps this test consistent with those. It may also apply mail-related defaults that the inline updater skips. I'll check what SetUpMailAsync does before relying on that. If it only commits the tuples, the change is purely about readability. If it configures more, this test's setup becomes closer to how the real mail paths run.

The assertions stay the same. The translated text must still show dates as dd.MM.yyyy, which tells us the setting was actually applied. I'm also adding a blank line before the [Fact] attribute, so this test is separated from the previous one like the others. No other files need to change.